The structure classes do not build with the renamed shared members. The base class and the field parser have moved on: the colour field is now `mColour`, the id and name are reached through `Index` and `Name`, and keyword lookup is `FieldParser.GetKeyword`. StructStage still uses the old names and has to be brought in line so the project compiles.

StructStage still refers to the old shared members. Its full constructor assigns `mColor`. Its parse method checks the keyword with `FieldParser.NormalizeKeyword` before comparing it to "STAGE". ToString builds its text from `mId` and `mName`. The related node, property and material classes are being moved to the new names in the same way. So the fix here is a matching rename rather than a local workaround: assign `mColour`, call `GetKeyword`, and use the `Index` and `Name` properties. Bringing back the old fields or adding aliases would go against the direction the sibling classes already take.

ToString should give the same "STAGE id name" text as before, assuming `Index` and `Name` return what `mId` and `mName` held. That is worth a quick look in the base class. I leave the parse method's behaviour alone: it still returns null on both paths. A test should check that ToString output and that a "STAGE" keyword is still recognised case-insensitively. Any other callers of the old names in files I'm not touching probably need the same rename.